In the toolbar's workspace search results, if I expand one workspace and then expand a second before the first has finished loading, the first one's expand is cut short. After that, expanding the first workspace again never loads its folders, so it stays empty or stuck until a fresh search is run. A workspace whose expand was interrupted, or whose expand failed, should load its folders normally the next time it is expanded. This matters because users often click several results in quick succession.

In the presenter's expand handling there is a try block with two catches. When a newer expand or search cancels the running request, the OperationCanceledException catch only logs "the expanding request being canceled!". The general Exception catch only publishes the error through WProdCloudLog. In both cases the node is left as it was. The node probably decides whether to fetch again by checking for the DUMMY placeholder child. When that placeholder has already been cleared, the next expand treats the node as loaded and does nothing. That is why the cut-short workspace never fills in.

My fix is to restore the placeholder in both catches: call item.Clear() and then item.AddItem(DUMMY, 6, null), so the node looks unloaded again and the next expand fetches it. I am resetting the node, not keeping per-node "loading" flags, because the DUMMY convention is already what drives fetching. Putting the placeholder back reuses that rule with no new state. The Clear matters because partial children may already exist. A failure other than a cancel gets the same treatment, so a transient error does not leave the node permanently empty. The code after the catches, which decides who owns the shared field when a newer search or expand exists, stays as it is.

The test logs in, runs an ACTIVE workspace search, and waits for both results, Acme and Globex. It then invokes the private View_Expand on Acme and on Globex straight after. It checks that Globex loads "Emails", then expands Acme again and checks that "Correspondence" appears. That pins down the exact sequence: first expand cut short, second expand completes, and a re-expand recovers.